Camp identifiers and the weeks-per-month figure are written as bare numbers in several helpers. Camp 0 picks the forest spawn table, 99 means "no camp", and 4 weeks make a month. Someone changing the camp enum or the calendar could easily miss one of these spots. These checks should use the named camp values and one shared month length, and their behaviour should stay as it is today.

Right now the camp lookup returns the enum value for MOUNTAIN or SEASIDE and falls back to a literal 99. The spawn-table selector tests `intCamp == 0` to choose SpawnTimeTable_Forest, and everything else gets the seaside table. The load check divides saveSlotInfo.curWeek by a literal 4 and rounds up to get a month count, which it then compares against DIConstants.CurDoneChap. The old comments tie camp 0 to Mountain, so I'll compare against `(int)CampType.MOUNTAIN`. The volunteer-cost code in HappeningItem gets the same treatment with SEASIDE and MOUNTAIN. The fallback becomes `(int)CampType.NONE`, and the divisor becomes a shared DIConstants.WeekCountPerMonth, so the calendar rule lives in one place.

The main risk is the fallback. If CampType.NONE is not 99, any caller that compares against 99 changes meaning. I need to check the enum's value and search for other uses of 99. The comment that says 99 is returned will then be wrong, and the "Camp 0 reads the forest table" comment should also mention the enum. WeekCountPerMonth has to be 4. Otherwise the rounding worked example (week 8 gives 2, week 9 gives month 3) no longer holds. A test should check those two week values, check the forest versus seaside choice for the mountain camp and for another camp, and check that the fallback result matches what callers expect.